The string of &name=value pairs sent to the scores server is called `join_code` or `joinCode` in the callers and in the HttpRequestRecords constructors. That name suggests some kind of code and not request parameters, which misleads readers. It should be renamed consistently to something that says what it holds.

In RefreshServerScores I build a string of &id, &top_level, &total_time and &player_scores pairs and pass it to HttpRequestRecords. The nick/email caller builds a similar string. The constructor splits that string on '&' and fills the values dictionary, splitting each pair at its first '='. Nothing in it is a "join code", and the constructor comment already describes it as &name=value pairs. The name is just misleading. I'm renaming it to `parameters` at both call sites, in both constructor signatures, in the `: this(...)` chaining and in the comment, and in the Split loop that uses it.

This is a pure rename. The string contents, the parsing, and the request id stay exactly as they are. I'll search the project for any other `join_code` or `joinCode` uses so the naming ends up consistent. The build succeeding is the real check. Any existing test of the values parsing should pass unchanged.